Three test files each build the game's startup scene by hand: one GameObject with PermissionsChecker, GuiInit, GuiSystem and GameCore. Some of them also clear out a leftover GameCore first. The copies can drift apart, so tests may start from different states. The tests should share one way of building the startup scene, so that each starts from the same fresh-process state.

Right now the EULA startup test and the SessionTests constructor each destroy any existing GameCore.instance with DestroyImmediate and null it. Each then creates a "GameCore" GameObject and adds the four components by name through the GameCore assembly. A third fixture does the same build, but only when GameCore.instance is null, and it has no teardown of its own. If one test changes the component list or the order, the others fall out of step. Since tests run one at a time on shared statics, a core left behind by an earlier test is a real risk.

I'll put a small static helper in the file that already holds the assembly-level CollectionBehavior, since that file's comment describes the shared-statics rule. The helper destroys any leftover core, builds the scene and returns the GameObject, because SessionTests keeps it in mScene. In the third fixture the leftover check never fires, because it only calls the helper when no instance exists. Its behaviour stays the same. The existing tests already check the result: the EULA test should still reach the login screen and stop at the EULA, and session setup should still finish its bundle loading.